The scene built in code for the menus is missing pieces the real menu needs. No localization object is made, so translated texts have nothing to draw on. The intro video component has no video object to show. There is no panel offering to resume an unfinished game. The built scene should load the English and Polish texts, play the intro video, and offer resume, new game or back-to-menu with the four heroes shown.

Right now Menus() starts straight with the "Menu"/"Setup" root and SetupMain. It wires intro.video as a SetupVideo on a "Video" child but never points the component's video field at that child. It ends with the end-game screen. Nothing loads language files, and SetupMain has no prefab to spawn for resuming a saved game. So localized labels probably come up empty, and the resume path has nothing to instantiate. I'll create the localization root first, with English and Polish TextAssets loaded from Resources. Build() in the helper file is being changed to activate roots[0] before setup, so the localization wakes before anything looks up a key. That only works if this root is the first one made, so the line must stay at the top of Menus(). I also set resetShowIntro to false on setup, so the intro flag is probably not reset when the scene is built. I point intro.video.video at its own GameObject.

The resume panel follows the end-game pattern. It is a prefab with SetupGameResume on it, assigned to setup.gameResumePanelPrefab. It has Resume, NewGame and Menu buttons wired to On-prefixed handlers, with GameResume-prefixed label keys, and places for Geralt, Triss, Yarpen and Dandelion. It is a prefab and not a root because it is cloned on demand. FillTree already walks the prefabs list, so any fields I leave unset get filled there. A test should check that the localization root is roots[0], that the resume prefab reference is set, and that each button's handler name matches a method on SetupGameResume.